The authentication enum carries a second set of member names that only duplicate the real ones: Login, Anonymous, CardOrLogin, CardAndLogin, ComplexCard, PIN1 and others. The credential-type and card-assignment enums are also referred to by names that differ from their canonical ones. As a result, the same method appears under several names across the web helpers, the MFP models, the Xerox helpers and storage. The duplicate names are being dropped from the contracts, and this authentication helper must keep compiling and behave exactly as before, using only the canonical names.

This helper decides whether an MFP login attempt has enough input. IsComplete, the prompt logic, HasLoginAndPasswordAuthentication, AllowCardAssignment and IsCardAndXxxLogin all branch on Device.AuthenticationMethod and Device.CardAssignmentMethod. The credential builder tags each value with a CredentialType. Today these branches use names such as AuthenticationMethods.Login, CardOrLogin, CardAndLogin and Anonymous. They also use CardAssignmentMethod.ByCardAndPin, ByCardAndLogin and Default, and CredentialType.Pin and MifareId. In the AuthenticationMethods enum, Login, Anonymous, CardOrLogin and CardAndLogin are plain aliases of LoginAndPassword, NoAuthentication, CardOrLoginAndPassword and CardAndLoginAndPassword. They carry no value of their own.

Those aliases are being deleted from the contracts enum, so every reference here stops compiling. The card-assignment and credential-type names I use need the same treatment. Elsewhere the code is moving to CredentialType.PIN, Login, HomeFolder and DropBoxToken, and to AuthenticationMethods.Pin, CardOrPin and CardAndPin. I want this file to follow the same canonical names. Then a reader sees one name per method instead of three or four.

The simplest option would be to keep the aliases and accept the clutter. That is exactly what is being cleaned up, so it is off the table. Casting to integers or comparing strings would also avoid the names, but that hides intent and breaks silently if values shift. So I substitute the canonical member in each place. Login becomes LoginAndPassword and Anonymous becomes NoAuthentication. CardOrLogin and CardAndLogin take their AndPassword forms. ByCardAndPin becomes Pin, ByCardAndLogin becomes LoginAndPassword, and Default becomes DeviceAuthentication. CredentialType.Pin becomes PIN and MifareId becomes Mifare. I leave the surrounding conditions and return expressions alone, because the goal here is a rename that does not change behavior.

The main risk is a rename that quietly changes a value instead of only a spelling. For AuthenticationMethods the alias definitions tie each old name to its target, so those are safe. I still need to confirm in the contracts that CardAssignmentMethod.DeviceAuthentication has the value Default had. The same goes for Pin versus ByCardAndPin and LoginAndPassword versus ByCardAndLogin. Device settings are probably persisted as numbers, so a mismatch would change how existing devices assign cards. CredentialType needs the same check for PIN versus Pin and Mifare versus MifareId. Stored user credentials, and the JBA account-id lookup that reads the PIN, depend on those values matching.

Other code changes with this. The Xerox user-list builder compares against PIN1 and filters by Luid and Username. The MFP authentication model uses ComplexCard, Complex and CardPlusPassword. Storage and delivery code uses LOCAL_FOLDER and DropBox. All of these probably need updating in the same step, or the solution will not build. The Xerox sign-in installer was also named as a user of MixedCard, External and WebSecurity, so it still needs a look. Views, scripts, serialized configuration and database rows that refer to members by name rather than by number also need a look. Anything that parses enum names from strings, such as "Login" or "Anonymous", would stop resolving once the aliases are gone.

A test should pin down that IsComplete, HasLoginAndPasswordAuthentication, AllowCardAssignment and IsCardAndXxxLogin return the same results as before for every authentication method and card-assignment method. That includes the card-assignment state, where the card is left out of the lookup credentials. A test should also check that the credential list carries the expected types for login, password, PIN and card. Finally, a small check on the numeric values of the renamed CardAssignmentMethod and CredentialType members would catch any accidental value change.